The room config test file has a redundant `using PRIBEVIO;` directive even though the code already lives in `PRIBEVIO.Tests`. The test also calls `room.GetRoomConfigOld2()` three times to check one legacy config. The file should be tidied so the test does the same checks without the clutter.

The test file sits inside `namespace PRIBEVIO.Tests`, so types from the enclosing `PRIBEVIO` namespace resolve without a directive. That makes `using PRIBEVIO;` dead weight, and an analyzer probably flags it. I'll drop it. The `PRIBEVIO.ScreenAPIMath` using stays, because that is a child namespace, and nested namespace scope does not bring child namespaces into lookup.

In the assertion block, `room.GetRoomConfigOld2()` runs once for the width/height loop and twice more for the `FalconConfig` containment check. Each call probably builds a fresh conversion object. That is wasteful, and it means the Falcon substring check compares text from two separate objects rather than one. I'll call it once, keep the result in a local typed as `RoomConfigOld2`, and reuse that local both in the loop array and in the `Assert.Contains` call. The assertions keep the same meaning: the width and height regexes apply to both old formats, and `FalconConfig.ToString(false)` must appear in the old2 string. No production code needs to change.